Once the main incoming-message processing thread ends, later batches from the server are no longer processed, because a new main thread is never started. Each new batch that arrives when no main processor is running should start one, so delivery keeps working after the first thread finishes.

OnEvent upserts each message by DictionaryID, and its comment says the first batch starts the main processing thread. The processing loop's exit path takes the current thread out of IncomeMessageProcessor, but MainIncomeMessageProcessor still points at the finished thread. OnEvent probably decides whether to start a main thread by checking that field for null, though I still need to confirm that. If it does, no later batch ever starts a new main thread, and messages pile up in the dictionary with nothing to process them.

The fix is in the same exit block. If MainIncomeMessageProcessor is the current thread, I set it to null, so the next batch sees no main processor and starts one. I compare against Thread.CurrentThread so that a helper thread finishing never clears the field for a main thread that is still running. I also update the OnEvent summary to describe the new behaviour. A race is still possible: a batch could arrive just before the field is cleared and find it still set. I need to check how OnEvent guards that assignment. A test should show that a batch arriving after the main thread has ended gets processed, and that a helper thread exiting leaves the main reference in place.